When a temp-folder scan in the Temp Folder Cleaner plugin finishes or is stopped, the completion handling touches form controls such as the drive group box from a thread-pool thread. This can throw cross-thread exceptions or leave the UI in a bad state. The post-scan updates need to run safely on the UI thread.

Right now parameterizedThreadStart.BeginInvoke runs ScanForTempFolders on a thread-pool thread, and its async callback runs on that same worker thread. That callback resets scanning, re-enables grpDrive, and updates other controls before saving the selected paths through settingsKeeper.SetEntry. Touching WinForms controls off the UI thread is the cause: it may throw InvalidOperationException or fail in quieter, intermittent ways.

I'll keep the callback but have it do nothing except marshal its body to the form with the form's own BeginInvoke, wrapped as a MethodInvoker delegate. I prefer BeginInvoke over Invoke so the pool thread never blocks waiting on the UI. This also covers the stopped-scan path, because the callback runs either way. One edge case needs a look: if the form is closed or its handle is gone when the scan ends, the marshalling call can throw, so that path probably needs checking. A test should end a scan both by finishing and by stopping it, and confirm grpDrive is re-enabled on the UI thread with no cross-thread exception.